The editor's LogToFileWithoutCheck carries its own copy of the logging routine: it finds the log path from the registry, creates the folder and appends a timestamped line. Logging should behave the same everywhere, so this path should go through the project's shared file logger instead of a separate copy.

Right now LogToFileWithoutCheck reads the LogFileName value under "UHMI" through mUHMISetting.GetSystemRegistryValue, falling back to sErrorLogFile. It creates the directory, then appends a line stamped "yyyy-MM-dd HH:mm:ss" and ends it with vbCrLf, swallowing any exception. There is probably an equivalent in CommonGlobal.LogToFile, and keeping two copies means they can drift in path lookup, timestamp format or error handling. I'll make this method a thin wrapper that calls CommonGlobal.LogToFile(sText) and keep the public signature so callers like LogError don't change.

Before relying on it, I still need to check that CommonGlobal.LogToFile resolves the same registry key and default file, uses the same timestamp and line ending, and never throws. The old code's empty Catch guarantees callers are never interrupted by a logging failure. A test should write a line through LogToFileWithoutCheck and check the file location and the timestamp prefix. It should also confirm that an unwritable path raises nothing.